Two teaching examples leave things broken once they finish. In CalveLia0's SynchronizingExam, the checker thread can be aborted while it holds the monitor on the SynchronizingExam type, and then the lock is never released, so later runs or other code block on it. In GalvoTro's DebugExample, closing every debug listener also closes a listener that writes to the console, so the program's own console output afterwards is lost or fails. Both examples should leave the lock free and the console usable, and the tests should check this.

In SynchronizingExam the checker calls Monitor.Enter on typeof(SynchronizingExam), compares count with count2, and then calls Monitor.Exit as a plain statement. The thread is aborted from outside, and if the abort lands between Enter and Exit, the exit never runs and the type lock stays held. Wrapping the comparison in try/finally so that Exit always runs is the minimal fix. A lock statement would do the same thing, but keeping the explicit Monitor calls keeps the example about Monitor. In the debug example, the loop over Debug.Listeners flushes each listener and then closes it. Closing a TextWriterTraceListener whose Writer is Console.Out closes the console writer itself. The fix is to skip Close when the listener is a TextWriterTraceListener writing to Console.Out, while still closing file listeners such as the one writing debug.txt.

Because an abort can land at any point, one run proves little. The test therefore runs SynchronizingExam.Run 20 times in the example's process. After each run it tries Monitor.TryEnter on the type with a one-second timeout, exits the lock if it got it, and counts successes. The loop stops at the first failure, so the printed count must be exactly 20.

For the console, the test swaps Console.Out for a StringWriter before calling RunWriting. That way the listener is probably attached to that writer, and closing it would break the later Console.WriteLine("Konec"). The test then writes the captured text to the original console, with input 50. It expects the output to end with "Druha debugovaci zprava" followed by "Konec", after stripping carriage returns and trimming.